The installer's main entry routine wraps its whole install sequence in a try/catch that only rethrows. It adds nothing and hides the plain step order. I want the block gone and the steps left at method level. Behaviour must stay exactly as it is: the same order, and the same failure stopping every later step. The reason is to make the flow easier to read and maintain.

The routine now runs GetRootDir, sets assembly from Assembly.GetExecutingAssembly, gets vs2003Dir from vs2003GetPath, installs the C# and VB 2003 wizards, then runs InstallWiz_2005_2008_2010, RegisterAssemblyFolders and finally InstallGAC. All of it sits in a try whose catch is a bare `throw;`. That rethrow keeps the original exception and stack trace, so the handler is a no-op. Removing it changes nothing at run time: an exception in the 2003 step still skips the IDE and GAC steps, as the comment above says. I considered wrapping the steps in some real handling instead, such as logging or per-step recovery. I'm not doing that, because it would change how failures surface, and that is a separate decision from this cleanup.

So the work is only to unwrap the body and keep the statements and comments in the same order. Two ordering rules matter: assembly must be set before the 2003 steps, and InstallGAC runs last and depends on drRootDir. No other code has to change. A test, if one is feasible, should check that an exception thrown in an early step still propagates to the caller and that the later steps do not run.